The cheat test currently runs against a bare character, one without its equipment rig. Because of that, it cannot check what the F3 and F4 cheats do to equipment. It has to accept extra stops at CharacterEquipment.GetTotalHealth and at the equipment refresh instead of confirming the cheats' full effect. The test should run with the character as the scene really holds it, shown as at the night's start. It should then check three things: equipment stats after F3, the equipment refresh and health recomputation after F4, and that the slot is marked for saving.

Right now the cheat test calls MapTests.BuildHouse(), which creates a minimal Character: Character, LifeUnit, CharacterEquipment, Rigidbody2D and an "Animation" sprite. There is no model, item meshes, bag view or magnet. CharacterEquipment.Start therefore never gets to dress anything. The test's own comment says F3 stops at the equipment stats and F4 at refreshing the equipment, and it lists CharacterEquipment.GetTotalHealth among the allowed stops. That means the test currently covers only the room-building part of the cheats.

EquipmentTests already builds the full rig inside BuildCharacter, but that method is private and also sets up the main camera, the shadow prefab and the activation frames. I'm splitting the pure rig construction into CharacterRig, adding Rigidbody2D to it since BuildHouse's bare character has one, and leaving the camera and shadow setup in BuildCharacter. BuildHouse creates its own camera and shadow, so CharacterRig must not duplicate them. BuildHouse then takes an optional GameObject. If it is null, BuildHouse keeps building the bare character as before. In both cases it sets gm.character from GetComponent<Character>(). I prefer this to a second house builder because the other map tests stay unchanged. The caller activates the rig after BuildHouse, which matches the night's start showing the character so its equipment Start runs.

The test should check three things. After F3, totalEquipmentStats should report grapple 1 and the backpack should hold 10000 gold. After F4, with ConfigManager.dataChanged cleared first, healthMax should equal characterStats.health, grapple should drop to 0 because the cheat inventory replaces it, and dataChanged should be set. The allowed stops should shrink to just MapTests.BaseRoomStops, which I expect covers the room-init stops and the CheatManager.Update one. I still need to confirm that list against the project.